The load range for the current measurement always takes 100 as its lower bound, however low the recorded Elasto and Stato minimum loads are. The lower bound should follow the actual measured minima, and it should never go above 100. Only then does the displayed range match the data.

Right now the method starts `maximum` at 0 and `minimum` at 100. It raises `maximum` to `aktuelleMessung.ElastomaxLoad` or `StatomaxLoad` when either is larger. Nothing ever changes `minimum`, so it stays at 100 no matter what the measurement holds. The comment even admits this. Whatever later uses the range therefore probably clips or misplaces low values.

I'll mirror the maximum logic. `minimum` keeps its starting value of 100. I lower it to `ElastominLoad` and then to `StatominLoad`, but only when each is strictly smaller. This caps the result at 100 the same way 0 floors the maximum. Computing a plain min of the two without the 100 seed would drop that cap. I'll also fix the comment to match.

Edge cases: when both minima are at or above 100, the bound stays 100. Negative minima pass straight through. Tests should pin a case with mins below 100, a case with mins above 100, and the ordering between the Elasto and Stato values.